The tare line on tickets does not follow the scale's regulatory agency rules. Whether tare weight gets the "PT" suffix is tied to one specific agency mode rather than to whether that agency calls for it. Printed tickets should add "PT" exactly when the configured agency requires it.

Right now the formatter replaces the `<T>` token by looking up the scale's settings with `snapshot.ScaleNumber - 1`. It passes the `RegulatoryAgency` to `RegulatoryHelper.PrintPT` and checks whether the result equals `RegulatoryModes.NTEP`. That mixes up two questions: which mode an agency is in, and whether preset tare should be marked. A helper named `PrintPT` should answer yes or no. I plan to have it return a `YesNo` and compare against `YesNo.Yes`. Adding more enum cases to this condition would instead spread the agency rules across every formatter. Keeping them in the helper leaves one place to update.

Changing the helper's return type means every other caller of `PrintPT` probably needs a look and an update. The one-based index still throws for scale 0 or for a number past the configured scales, and this work does not change that. While I'm here, I'll note in the `ITicketFormatter` doc that preview output is for on-screen display. Tests should check that an agency requiring PT produces "weight units PT", and that one not requiring it takes the else branch.